The rune evolve screen names the text table by its full `Teldetec.COMMON.TableText` path. The sibling rune screens (compose, get-info, detail-info) are being moved to refer to the table types unqualified. Evolve should do the same, so it builds alongside them and keeps showing the same notification messages: list reset, not enough material, not enough gold.

Today `UIRune_Evolve` shows three notifications through `foundation.NrTSingleton<Teldetec.COMMON.TableText>.Instance.GetTextByNotify`, with ids "53", "60" and "61". It shows each for 2.5 seconds with a final argument of 0. The same pattern sits in `UIRune_Compose`, `UIRuneGetInfo` and `UIRuneDetailInfo`, and those are all switching to plain `TableText`, `TableRune_Info` and `NrTableRune_Info`. Evolve should match them. I still need to confirm where `TableText` now resolves from, whether it lives in the global namespace or comes in through a using directive. If it is still only inside `Teldetec.COMMON`, the unqualified name won't compile.

I'm not adding a blanket `using Teldetec.COMMON` or an alias here. The detail-info screen still spells out `Teldetec.COMMON.COMMON_Type.eSummonerSkillCode`, which suggests only the table types are moving, not everything in that namespace. So I only touch the singleton type argument. The ids, duration, flag and the early returns on missing material or low gold stay as they are. The risk is an ambiguous `TableText` if two namespaces both end up defining it. A check should be that the project builds and that notify ids 53, 60 and 61 still return their expected text on the evolve screen.